The main game class is full of bare numbers that carry meaning: the 1280×720 screen size appears in the back-buffer setup and in every full-screen draw, and the language codes, the exit game mode, the background count and the ten default high scores are all literals. The starting top score also has to match the first default entry in another file by hand. I want these values named once and used everywhere, with no change in behaviour. That way a resolution or default-score change cannot be missed in one spot, and the code says what each number means.

Today the constructor sets PreferredBackBufferWidth and PreferredBackBufferHeight to 1280 and 720. The background draw, the trial background draw and the fade overlay each build a Rectangle(0, 0, 1280, 720) of their own. The Japanese culture check sets comData.language to 1. The high-score prompt tests language == 0 for English. The pause logic compares comData.gameMode with 3. set_highScore writes ten literal scores, from 1000000 down to 50000. txBack is sized with a literal 9, although the class already has const bgNum = 9 just below it. Separately, highScoreNow starts at 1000000, which only matches highScore[0] because the two are kept equal by hand.

None of this is broken, but it is fragile. If one number is changed and a copy is missed, a background or fade stops covering the screen. The array and bgNum can also drift apart, or the "score to beat" can stop matching the default table. I want every such number defined once and given a name.

The plan is to use named values: a SCREEN group with WIDTH and HEIGHT, a LANGUAGE group with ENGLISH and JAPANESE, a DEFAULT group holding HIGHSCORE1 through HIGHSCORE10, and a MODE_EXIT constant for game mode 3. These are probably enums, so each use needs an explicit cast to int or long. That is a bit noisy, but it keeps related values together, and I prefer it to scattering loose consts. For txBack I can simply reuse bgNum. C# lets a field initializer refer to a const declared later in the class, and a byte works as an array size. The other file's highScoreNow should start from DEFAULT.HIGHSCORE1, so both places follow the same source.

The language toggle needs care. It currently computes (byte)(1 - comData.language). I want to drop that cast, and that only compiles if comData.language is an int. The field's type in the shared data class probably has to change to match, and I need to check that the save and load code agrees with the new type. The comment that the toggle only works for 0 and 1 still holds, because LANGUAGE has just those two values. The Japanese assignment is a constant expression, so it would compile either way. MODE_EXIT must equal 3, and I need to check that it does not clash with other mode numbers used in the file. The DEFAULT values must keep the current scores exactly, and the enum's underlying type must be wide enough for 1000000.

Some literals are out of scope this time. The trial check still compares backImg with 8, the title background. The default account names and the fade colour stay as they are. I am leaving them, because the goal is to name the shared numbers without changing any visible behaviour.

A test should confirm that the back buffer is still 1280×720 and that the background and fade rectangles still cover exactly that area. It should check that set_highScore still produces 1000000, 500000, 300000, 200000, 100000, 90000, 80000, 70000, 60000 and 50000, in that order, and that highScoreNow starts equal to highScore[0].score. It should also check that a ja-JP culture still selects language 1, that toggling flips between 0 and 1, that game mode 3 still triggers the pause call, and that all nine backgrounds still load into txBack.